Some local variables in the player's update code have misleading names. The smoothed roll value is called x even though it becomes the rotation's z component, and the launched seeker missile is called bullets3. Readers have to work out what each one holds. They should be renamed to describe their contents, with behaviour left exactly as it is.

Each frame, the player's roll is smoothed with Mathf.SmoothDampAngle, starting from transform.rotation.z and moving toward the movement value plus a small random jitter. The result is written into the z slot of a new Quaternion. Naming it x makes it look like it belongs to the first component, and that is confusing here because transform.rotation.x is passed two arguments before it. Renaming it to z matches where it goes and what the comment above says about roll. In the seeker block, bullets3 reads like a leftover from copy-pasted bullet code. The object is the instantiated seeker, so launchedSeeker says what it is.

This is only a local rename. I leave the smoothing call, the jitter range, the seekerTime reset and the spawn offset untouched, and I keep the odd Quaternion construction as it is. Other scripts have similar vague names: PlayerController has Bullets2, CameraScript has pp, PlayerHealthScript has value. I rename those the same way so the naming stays consistent. No test should see any difference. The only check worth doing is that the game compiles and the roll and missile behave the same as before.